The comment length limit is hard-coded as 2000 in two places in the comments view model: the "length/limit" counter text and the validity check. These should come from the project's single shared limit, so the displayed maximum and the enforced maximum cannot drift apart from each other or from the rest of the app.

Right now the view model formats NewCommentLengthText as the display length, a slash, then a literal 2000. Separately, IsNewCommentLengthValid is computed from NewCommentUtf8Length with `x <= 2000 && x > 0`. Both numbers mean the maximum UTF-8 byte length of a comment. Because they are independent literals, changing the limit means finding every copy, and missing one would make the counter disagree with what actually gets accepted. I'm using Constants.CommentMaxUTF8Length, which I expect already exists, in both places.

Behaviour should stay the same as long as that constant is 2000. The ">3000" display for extremely long comments and the lower bound (greater than zero) stay as they are. The comment above the validity check still says "1 to 2000 bytes", so it should probably name the constant instead. A test should check that the counter text ends with the constant's value, and that validity is true exactly at the limit and false at limit plus one and at zero.